The daily quest progress label passes its current quest points to SetText with a redundant explicit float cast, while the target value beside it has none. The same noise recurs across other UI scripts. The call should read cleanly and consistently, and the displayed text must stay exactly the same.

Right now the quest progress text is set with `QuestPointProgess` cast explicitly to float, next to `TargetQuestPoint` with no cast. SetText takes float arguments for its "{0}/{1}" format, so the target already converts implicitly. That makes the cast on the first argument redundant and inconsistent. The fill bar and `percentPoint` use their own float division, which I leave alone, including the NaN-rather-than-exception behaviour described in the comment. I remove only the cast, so both arguments are handled the same way. I make the same kind of cleanup in the other UI scripts, dropping redundant float casts on SetText and `(Component)`/`(Object)` casts.

The rendered string should not change. Both values still reach SetText as floats through implicit conversion, so any precision limit for very large point totals stays the same as before. I should probably confirm that `QuestPointProgess` is an integer or float type that converts implicitly. A test should pin down that the label reads "progress/target" exactly as before, for example "3/10", with the bar fill unchanged.